The read/write availability properties and the job-dequeue routine in this IO job queue class are harder to read than they should be. They use verbose if/else blocks to set a boolean and a needless temporary alias for the name array. I'd like them simplified so the logic reads directly, with no change in behaviour.

The property that reports whether reading is allowed declares a local bool. It sets that local to true or false in an if/else on MyCount != MyMaxCount && MyOffset != MyMemSize, then returns it. The write property does the same with MyCount != 0. Each can simply return its condition. The comments explaining the conditions stay, and so do the [return: MarshalAs(UnmanagedType.U1)] attributes on the getters, because the marshalling contract must not shift. The conditions themselves must be copied exactly, with the same operators and the same fields.

In the routine that pulls job id out of the arrays, MyNameArray is copied into a local temp1. The code reads from temp1 and nulls temp1[id]. Because arrays are reference types, temp1 is the same array, so indexing MyNameArray directly for both the read and the clear behaves identically. It also matches how the source and destination arrays are already handled. The early return false path above stays as it is. A test should check both properties at the boundaries: count equal to max, offset equal to mem size, and count zero. It should also check that dequeuing a job returns its name and clears that name slot.